Deleting an alert from the alerts grid, or clearing alerts that have already displayed, only drops the entry from the in-memory list. Any other cleanup the alert management code does when an alert goes away is skipped. Both paths should remove alerts through the same full removal so nothing is left behind.

Right now both the delete-selected-row handler and the loop that clears displayed alerts call RemoveAt on PFAlertManagement.Alerts directly. That bypasses PFAlertManagement.removeAlerts. It probably does more than strip the list entry, perhaps unregistering or releasing per-alert state, so a direct RemoveAt can leave that state stale. I'll route both sites through removeAlerts, passing the alert object looked up by index. I still need to check that removeAlerts removes exactly that one instance from Alerts. If it does anything else to the list, like removing more than one item or reordering, the index logic here breaks.

Ordering needs care. In the delete handler, removal still happens before PFAlertManagement_OnAlertsRaised resyncs RowCount, and only then is SaveAlerts called. In the clearing loop, the i-- step back after removal only stays correct if exactly one element shifts down. A test should cover two displayed alerts in a row and confirm both go and the rest stay.